The time bubble header panel breaks when its target is a time bubble built only from a definition, with no live bubble behind it. Showing such a bubble's tooltip or header should work cleanly, leaving out the "created by" empire line instead of failing.

Right now PanelFeatureTimeBubbleHeader casts its target to IEmpireProvider and, when the cast works, builds a GuiEmpire from empireProvider.Empire. It then colorizes the localized name for CreatedByLabel. For a GuiTimeBubble made from a definition alone, TimeBubble is null, so the Empire getter throws. I'm changing that getter to return null when TimeBubble is null. That is a more honest contract than throwing, but the header then has to handle a null empire. If it didn't, it would pass null into GuiEmpire and GuiEmpire.Colorize.

So the header also has to check that Empire is non-null, not only that the provider exists. I'd rather keep that check in the caller than have GuiTimeBubble return some placeholder empire, because a fake empire would show a wrong "created by" line. When there's no empire, the code should probably fall through to whatever the else branch does with CreatedByLabel. I still need to check that branch hides or clears the label. A test should render the header for a definition-only GuiTimeBubble and see no exception and no creator text, and also check that a real bubble still shows the colorized empire name.